The nested template classes behind the search pages have names that say nothing about what they render. WikiSearchPage uses `fo` for its article rows and `ItemPairTemplate` for its product rows, and WikiSearchResultPage uses `es` for its article rows. Inside the product template, the root grid is named `WikiSearchPageView`, which suggests it is the whole page when it is only one row. Please give these classes and variables names that state what they build, so the list-view setup can be read without opening each template. Rendering must stay exactly as it is.

Right now WikiSearchPage's product list gets its rows from `ItemPairTemplate.LoadDataTemplate`. That method builds a two-column Grid: one Auto row and two 50-star columns, a padded StackLayout for the left item and one for the right, and the whole thing wrapped in a ViewCell. The grid local is called `WikiSearchPageView`, which is misleading because it is one cell's layout, not the page. The article rows use a nested class named `fo`, and WikiSearchResultPage uses `es` for the same purpose. None of these names tell a reader anything.

I'll call the product template `ProductItemTemplate` and the local just `grid`. The article templates on both pages become `ArticleItemTemplate`. Both pages can use that name without clashing, because each is a private nested class inside a different partial page class. I thought about writing one shared top-level template for both pages. I'm not doing that, because it would change structure, and the `es` version takes a `root` field and the two versions probably differ in their parentValues handling. This change is only a rename.

These are partial classes split across several files, so every partial declaration of each class has to get the new name. Otherwise the compiler would treat the old and new names as two separate types. Every `new ...().LoadDataTemplate` call site also needs updating: the WikiSearchPage article and product list views, and the pest/disease lists in WikiSearchResultPage that set `root = this`. The grid rename is local to the method, so nothing outside it changes. The rows are built exactly as before. For testing, a clean build catches any missed reference. A quick visual check that product rows still show two columns and article lists still render is enough to confirm nothing moved.